Exporting navigation data from the 导航数据导入导出 window fails when the chosen navigation has no pages yet. A navigation freshly created in 导航管理 cannot be exported at all. The export never reaches its "生成完毕，生成目录：…" message, so nothing can be imported back from it. Exporting such a navigation should produce a complete folder like any other export. Importing that folder should then succeed with "导入完毕!" and leave the navigation intact. Moving a newly set-up navigation between databases before adding pages to it is a normal step, and it should not break.

The export code builds one DataTable per level: Page, PageMoudle, Moudle, MoudleWin, Win and Fun. Each table is assigned only inside the loop over the rows of the level above. When the navigation has no NavigatePage rows, dtPage is never assigned. The call dtPage.WriteXml for Page.xml then runs on null and the export stops there. The existing comment even says this write needs at least one NavigatePage row, and that the same holds for each level below. A navigation with pages but, for example, no modules would fail the same way at PageMoudle.xml or a later file.

I can think of two fixes. One is to skip writing a file when its table is null. The other is to always write something. Skipping would make the exported folder depend on the data, and import would then have to cope with missing files. I would need to check how ImportData opens each file before relying on that. Writing an empty table keeps the folder's layout fixed. So before each write I'll set the table to a new, empty DataTable named "Table" when it is still null. I'll write it with XmlWriteMode.WriteSchema as before, which ImportData should read back as a table with no rows. I still need to confirm that import treats a table with no columns and no rows as nothing to insert, rather than failing on a missing column. I'll also update the comment to describe the new behaviour.

I'll apply this to all six level tables, not just dtPage, since an empty level can occur at any depth. Image export after the level tables probably iterates the Win rows, so with an empty table it should just do nothing. That's worth a glance.

The test should create a navigation the way 导航管理 does, with no pages. It then opens the import/export window, picks the navigation through the browse dialog, and exports to a temp folder. It reads the folder name from the message after the full-width colon, imports that folder back, and asserts that the message is "导入完毕!" and that the navigation still has its name. The test also deletes the temp folder.